In TextRangeExtractor, the method that pulls the lines of a text range out of Text uses a local named iFooCharOffset for the exclusive end offset on each line. Next to iFirstCharOffset and fTextRange.End, the name reads like a leftover placeholder. Readers have to work out what it means before they can check the clamping and the empty-last-line rule. The variable should have a name that says it is the end offset. This is a rename only, and the extracted strings and the thrown exception must stay exactly as they are.

For each line in the range, the loop works out a start offset and an end offset. On the range's start line, the start is fTextRange.Start.CharOffset; on later lines it is 0. The end is fTextRange.End.CharOffset on the last line and s.Length on every other line. The loop then stops early when the last line has an end of 0 or is empty. It clamps both offsets to s.Length and throws "Invalid text range" when the start is negative, the start is past the line, or the end is before the start. Finally it calls Substring with end minus start, optionally prefixing spaces when AddSpacesToBeginning is set. The end variable is called iFooCharOffset, which is unclear and hides that it is the counterpart of iFirstCharOffset.

I'm renaming it to iEndCharOffset, which mirrors fTextRange.End and the loop bound iEnd. I considered something like iLastCharOffset to pair with "First". I rejected it because the value is exclusive, a length-style bound passed to Substring, and "Last" would suggest an inclusive index. Since the variable is local, every use is inside this method: the declaration, the four branch assignments, the early break, the clamp, the validity check and the Substring call. Nothing outside the method needs to change.

Behaviour must not shift, so I only replace the identifier, with no reordering of conditions and no change to the comparisons. A test that already covers this method should pass unchanged. The useful cases to pin down are a single-line range, a multi-line range whose last line ends at offset 0 and so is dropped, offsets past the line length being clamped, and the leading-space padding.